The StandaloneSalesContractEdit generated controller is written as several separate class declarations, one per screen section (billing information, payment conditions, contract attachments, contract document). Each one repeats the area constant, the AreaName and ControllerName overrides, and some of the same view-element fields, so the pieces cannot be combined into one type without conflicts. ProcurementContractEdit has the same problem. I want each controller to be a single class that can be spread across files, with the area, the controller name and each shared field declared exactly once, so routing and the triggers keep agreeing.

Right now every section file opens with `public abstract class StandaloneSalesContractEditControllerGenerated` in the same namespace, deriving from `ContractsManagementControllerBase<StandaloneSalesContractEditModel>`. Each one declares its own `private const string AREA_NAME = "Tendering"` and its own `AreaName` and `ControllerName` overrides. The bodies differ: one returns the literal "Tendering", another returns `AREA_NAME`, and the payment conditions file uses get-only auto-properties initialized from the constant. C# allows only one declaration of a non-partial class, so these files cannot all compile into the same type. Even if they were partial, the repeated constant and overrides would be duplicate members.

Field declarations overlap as well. `_fdsBillingInformationSectionTblBillingInformationTable`, `_fdsBillingInformationSectionTblBillingInformationTableTrPaymentMethodRow` and `_fdsBillingInformationSectionTblBillingInformationTableTrPaymentPeriodicityRow` are declared both in the billing information file and in the payment conditions file. ProcurementContractEditControllerGenerated has the same structure. Its constant, its `AreaName`/`ControllerName` properties and row and cell fields such as `_trAdvancedPaymentRow`, `_tdAdvancedPaymentContractPercentageFieldCell`, `_trAdvancedPaymentRowTdCell4` and `_trAdvancedPaymentRowTdCell5` probably collide with declarations in another of its parts.

I will mark every declaration of both classes `partial` and take the shared members out of the per-section files. That means `AREA_NAME`, `AreaName`, `ControllerName` and every field that more than one section uses. They then need to be declared once, in a single part that all the sections share. A section file keeps only what it alone owns. For example, the procurement file keeps `_nbxAdvancedPaymentContractPercentageField`, `_lblAdvancedPaymentContractPercentageLabel` and `_lblAdvancedPaymentCell4Label`. The `Initialize...Element` methods stay in their section files and keep assigning the same fields. One alternative is to rename the duplicated fields in each file, but that would give one view element two backing fields. Another is to merge every section into one large file, which throws away the split by section. Partial classes keep the section split and leave one source of truth for identity.

The constant needs the most care. The comments say the change trigger, the AJAX trigger on the payment conditions radio group, and the procurement postback trigger all use `AREA_NAME`. A `private const` in one partial part is visible to every part of the same class, so trigger code in a section file will still resolve it once it is declared in exactly one place. I still need to find every remaining use of `AREA_NAME` and of the literal controller names. The comments warn that "StandaloneSalesContractEdit" is repeated in the change trigger and the service-action key, and that "ProcurementContractEdit" must match the postback trigger. Those literals are not touched here, so they still need a check against the one `ControllerName` value.

Every part must also name exactly the same base class. One file writes `ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase<...>` with a qualified name, and the others use the short name. Those should bind to the same type, but it is worth confirming. The `abstract` modifier and the summary comments also need to stay consistent across the parts. The other changed files and the derived controllers need a look too, to make sure nothing assigns a field that no longer exists under its old name.

For tests, the project should build with every part included. `AreaName` should return "Tendering" and `ControllerName` should return "StandaloneSalesContractEdit" or "ProcurementContractEdit" respectively. The payment conditions AJAX trigger and the procurement postback trigger should still post to the Tendering area and to the matching controller. Each section's initialize method should still populate the shared table and row fields, with a derived controller able to pre-assign one and have it kept.